The period-range error now reads just "範囲指定が正しくありません。" and no longer puts the item name in front. The message-box framework test still uses AZM016E to prove that an item name is filled into the catalogue text, so it needs updating.

The framework test feeds "集計期間" into BRAMsgBox.Show with AZM016E and expects "集計期間の範囲指定が正しくありません。". It also checks the button style picked from the id's last letter: OK for the E message and YesNo for ABM000I. The report screen test now expects the range error as "範囲指定が正しくありません。" with no prefix. So the catalogue text behind that error probably no longer takes a parameter, and AZM016E no longer shows that the argument gets substituted.

I could keep AZM016E and drop the argument, but then the test stops proving substitution. That is its main job. Instead I will switch to AZM010E, which still takes the item name and gives "集計期間に無効な日付が入力されました。". It also ends in E, so the expected OK button and the ABM000I half of the test stay as they are. I should confirm the catalogue entry for AZM010E matches that text exactly, punctuation included.